In SecondChance, the animator state-change handler takes a parameter named only `obj`, which hides that it is a state hash, and the timeout variable uses the verbose `System.Nullable<float>` form. Make both clearer and more idiomatic without changing any behaviour.

The handler RunnerPlayerAnimatorBehaviour_OnStateMachineMoveEvt receives an int and compares it against Animator.StringToHash(CachedPlayerAnimation.revive). When it matches, it sets m_bPlayFxAsked, calls PlayFx and unsubscribes from the event. The parameter is called `obj`, which is probably just the name the IDE generated for the event handler. It says nothing about the value, so a reader has to work out from the comparison that it is an animator state hash. I am renaming it to iStateHash, following the prefix style the class already uses in names like m_bPlayFxAsked. The parameter is local to the method, so the name does not affect the event signature or any subscribers.

Later, timeoutTime is declared as System.Nullable<float>. I am rewriting it as float?, which is the same type in C#, so null checks and .Value access keep working. Neither edit changes behaviour, so no new test is needed. The existing revive flow should still trigger the FX exactly once and unsubscribe afterward.